The PVP battle finish handler can run more than once in a single battle. When the finish request arrives repeatedly, the battle-over work runs again each time. The battle should finish exactly once, whatever number of finish requests comes in.

OnPVPBattleFinishRequest calls InputController.OnBattleOver() and then schedules the finish message two frames later, so that pending calls can settle. Nothing stops a second request from running this whole sequence again. That would repeat the battle-over handling and probably send the finish message twice. I could unsubscribe from the notification the way the mission handler does with RemoveListener. But that handles only one path into the method, and I would still need to check whether the PVP manager registers the same way. A private bool, finishRequested, is simpler: I check it at the top of the method, return early if it is set, and set it before any other work. Then any later invocation becomes a no-op, wherever it comes from.

I am adding the same guard to OnMissionBattleFinishRequest, before its input blocking and listener removal. The flag starts false and is never reset here, so I still need to check whether either manager is reused for another battle. A test should fire the finish request twice and assert that OnBattleOver and the delayed finish message each happen only once.